Home, End, PageUp, PageDown and Clear in the data collection GUI's key mapping all map to a placeholder virtual key named `Dummy`. That name gives no hint of the intent. These keys should plainly show that they produce no virtual key press, so readers of the mapping understand them at a glance.

The dictionary that maps WinForms `Keys` to `VirtualKey` gives real targets for Escape, Enter and Back. Home, End, PageUp, PageDown and Clear all point at `VirtualKey.Dummy`. The name hides what the entry means: the key is recognised but maps to nothing. I want the enum member to say that directly, so I am renaming it to `Null` and updating these five entries.

Adding a new member next to `Dummy` would leave two names for the same meaning, so a rename is cleaner. Every other place that compares against or emits `VirtualKey.Dummy` has to change with it. That probably includes wherever the lookup result is checked before a key is sent and skipped when it is the placeholder, so I will search the whole project for `Dummy`. If the enum has explicit underlying values, the renamed member has to keep its value. A test should check that each of these five keys resolves to `VirtualKey.Null`, and that pressing one of them sends no virtual key.